The scrap-clearing test throws each taken piece away and goes straight to the next. That means a thrown piece may still be in flight near the heap when the next one is aimed at. The loop should let each thrown piece land far off before aiming again, so the test is not flaky.

Right now each pass of the loop takes the highest piece and removes Hands.HeldProp from the scrap list. It then looks up with "look 0 200" and holds RightButton for 0.6 to throw, and the next pass starts at once. Nothing waits for the thrown prop to come to rest. It is probably still falling or rolling close to WorldItems.ResourceSpawnPoint. It could then get in the way of the next aim, or knock other pieces so they are no longer in the expected order, or be picked up again. So the test's result depends on timing.

The simplest fix is a "wait 1" after the throw, which fits the host.Run script style already used here. I am choosing that over rewriting the loop to poll for the piece's position. I'll also extend the comment so it says each piece lands far off before the next is aimed at. The checks that the marker stays enabled and that it is disabled after the last piece stay as they are. The wait must be long enough for a piece to land, so a longer throw would need a longer wait.